When a fully welded beam is connected to a column flange and its web weld is a fillet rather than full strength, the design never checks that web weld against the beam's vertical shear. A fillet too weak for the shear still passes, with no web-weld capacity in the report. The check and its report entry should appear for flange joints as they do for web joints, and the design should fail when the fillet is too weak.

ReportVerticalShearZoneCapacities returns early when the web weld type is None, when the web weld is full strength, or when there is no vertical stiffener. A beam framing into a column flange has no vertical stiffener, so the shear zone check, and with it the beam web weld capacity, is always skipped for flange joints. The stiffener only makes sense as a condition for a beam-to-column-web joint. So I will keep the first two conditions and apply the stiffener requirement only when m_supportingMember.JointType is BeamToColumnWeb. I will also fix the comment to match. Web joints still need a stiffener, as before.

For the test I will use the FullyWeldedBSBCF connection with an IPE300, set BeamWebWeldType to Fillet, and apply 600 kN shear with 60 kNm of moment. A 6 mm E70XX fillet runs down both sides of the web between the weld access holes: 241.3 × 4.2 × 455.6 gives about 461 732 N. The test should pin three things: the report's BeamWebWeld capacity value, its 600 kN solicitation, and a NoGood status. The last one proves the check feeds the overall result and does not just print.